In the SEM manager's detector translation code, several names are unclear or misleading. In DetectorNameTranslator, the field that holds the instrument server's major version is called `xt`. The upper-cased lookup keys in the two XT-to-SAL converters are called `newXtDetectorType` and `xxtDetectorMode`. Related detector code has similar problems, such as a static list named `List`. I want these renamed so each name says what it holds. This is a readability cleanup with no change in behaviour.

DetectorNameTranslator stores its constructor argument, `instrumentServerMajorVersion`, in a readonly field named `xt`. The doc comment says the version is stored but not used when building the tables. The name `xt` reads like the XT naming scheme that the class translates from, so a reader could think the field is a mode or a flag. I'll give the field the same name as the parameter and assign it through `this.`, which keeps the constructor unambiguous.

In `ConvertDetectorMode_XTToSAL`, the local `xxtDetectorMode` looks like a typo. In the detector-type converter, `newXtDetectorType` hides the fact that the value is just the upper-cased input. Naming both `upperXt...` explains why the lookup is case-insensitive: the keys in `detType_XT_SAL` and `detMode_XT_SAL` were upper-cased. Everything else in these methods stays the same. A null argument still throws on `ToUpper`, and an unknown name still falls back to `None`.

The sibling code gets the same treatment. In SupportedDetector, the static field called `List` becomes `supportedDetectors`, and the constructor parameters `sALDetectorType` and `sALDetectorModes` become `salDetectorType` and `salDetectorModes`. In the helper that builds the available-detector list, `atype` becomes `detectorType` and `availDetector` becomes `availableDetector`. All of these are private fields, parameters of a private constructor, or locals, so no callers elsewhere should need changes, though I'll still search for any reflection or string-based access. There is no behaviour to test. A clean build plus the existing conversion and ordering checks should be enough to confirm nothing moved.